The MBOX conversion routine is hard to follow because its local variable names say the wrong thing. `pstRegistrPoint` and `pstWorkDirectory` suggest PST registry work, but they only count mailboxes per folder and remember the last folder. `notepadProcess` actually launches explorer. `openTargetFolder` holds a log file path. The sibling export routines use different names for the same ideas.

I want the names to describe what each variable holds, and to match across the converters, so the routines can be compared and maintained side by side. Behaviour, messages and output must not change at all.

The routine walks `srcMboxFiles`, each a full path. When not exporting and no `rootPath` is set, it derives `strSourceDirectory` from the first backslash after position 3, and `directoryTrimLength` from that. For each file it splits off the file name without extension and builds `errorContext` from the parent directory. It trims that to its last 40 characters with a "..." prefix when it is longer. It then counts how many files share the same parent folder before calling `ReadFolderStructure` with that count as the first argument. At the end it builds a completion message, logs the destination, resets the controls and shows the message. It then opens the migration process log through explorer and, if the destination still exists, opens that too.

Nothing in that flow is broken. The problem is readability. The per-folder counter is called `pstRegistrPoint`, and the folder it compares against is `pstWorkDirectory`, which implies PST registration. `shortPSTName` holds the bare MBOX file name. `pstRegNameSource` is just a shortened path for error display. `notepadProcess` starts explorer.exe. `openTargetFolder` is a file path. `strCompletedImportProcess`, `updateLog` and `newTargetDirectory` are wordy or vague. Anyone reading this next to the maildir and other export routines has to translate each one.

I'll do a rename only. The names are:
- `previousFolder` and `folderIndex` for the folder tracking and counter
- `rootSeparatorIndex` for the first backslash after the drive
- `sourceFileName` and `shortPath` for the file name and shortened path
- `mailboxFolder` for the current parent directory
- `completionMessage`, `logLine`, `outputFolder`, `logFilePath` and `explorerProcess` for the end-of-run values

These are the same names the sibling routines are moving to: `previousFolder`, `folderIndex`, `shortPath`, `rootSeparatorIndex`, `sourceFileName`, `mailboxFolder`, `rootLength`. The repeated path trimming and folder counting invite pulling them into a shared helper. I'm not doing that here, because the copies are not identical. The maildir routine prefixes the trimmed path with "c:\\" rather than "...". Merging them would be a behaviour decision, not a naming one.

The risk in a rename is a missed or crossed reference. The folder counter logic needs care. When `mailboxFolder` equals `previousFolder`, or `previousFolder` is empty, `folderIndex` is incremented. Otherwise it resets to 1, and `previousFolder` is updated either way. When a path has no backslash, `folderIndex` takes `iCnt`. `dirBreak` is reused for both the backslash and the dot, and I keep it as it is. The clean-up block that nulls the locals must track the new names, including `previousFolder`, which is declared outside the loop. The user-visible strings and the 40-character limit stay exactly as they are.

Other converter files get the same treatment in the same pass, so names line up. Other places that use the old names (log readers, shared partial-class members) probably need a quick search. These are all locals, though, so nothing outside their method should break.

A test should pin down what must not move:
- the sequence of first arguments passed to `ReadFolderStructure` for a mix of files in the same and different folders
- `errorContext` for parent paths of exactly 40 and of more than 40 characters
- the derived `strSourceDirectory` when the path has or lacks a backslash after position 3
- the completion message text for both `isExporting` values

Matching results before and after the rename are what I need.